Data forms that show only one of their two grids, either the table or the vertical grid, break as soon as the user cancels an edit, undoes a record, clears errors or refreshes. The code assumes both grids are always there. Saving has a problem too. When the service cannot be reached, the user either gets an unhandled error or a generic connection failure, and the real reason is lost. I want forms with a single grid to handle add, permission refusal, cancel, undo and revert correctly. A failed save should show the actual cause, keep the form open and keep the user's changes.

The form base class treats GridControlValidated and VGridControlValidated as always present. CancelEdit hides the editor on both GridView and VGridControlValidated. ClearGridErrors clears errors on both, and RefreshGrids refreshes both. None of them checks for null. A form configured with only one grid has the other reference set to null, so any of these paths throws. Several tests reproduce that setup by nulling the reference before the form is shown.

Undoing a focused record from the vertical grid is worse. That path casts GridControlValidated.Views[0] to a GridView and calls CancelUpdateCurrentRow on it. This fails outright without a table, and it is the wrong tool even when a table exists. The vertical grid can cancel its own focused record with CancelUpdateFocusedRecord, so I'll call that and return, without touching the table. A related branch calls UndoItemChanges on e.Row and then refreshes VGridControlValidated. That branch appears to sit on the table's side, so the control to refresh is GridControlValidated. I'll switch it, but I still need to confirm which handler that branch belongs to. For the other helpers I'm adding plain null guards and not creating a dummy grid. A hidden, unbound control would still take part in validation and focus and would hide bugs.

Saving has two issues. The barSave handler calls Save() with no protection, so an exception from SaveData reaches the message loop. Deeper down, a catch-all swaps whatever went wrong for a bare FailedConnectionException, so the original message is gone. I'll rethrow the original exception there instead. I'll also wrap the save button handler so it shows "There was an error saving changes due to:" followed by the exception's message. Further down there is a catch of FailedConnectionException that appears to swallow it silently. That needs a look, because closing the form with unsaved changes also runs a save, and it should report the failure the same way and then keep the form open, not close and lose the edits.

On the test side, the Contacts helper currently builds a default ContactServiceForm. I'll give it optional edit, table and vertical flags. edit is passed to the constructor. table: false nulls GridControlValidated. vertical: false first switches barEditItemView to "Table View" and then nulls VGridControlValidated, so the form doesn't keep showing a view it no longer has.

Each test covers one path. With the table alone, adding a second record while the first new row has no name should raise "Some fields are either missing or invalid". Answering No should drop that row and leave the list with Ann, Bob and the new entry. With the vertical grid alone and no edit permission, typing should produce a message about "permission to edit records", leave the data unchanged and keep barCancelCurrentRecord disabled. With the vertical grid alone and editing allowed, the test runs three steps and checks after the last two that the list is back in its original state: cancel edit, then an edit closed and cancelled through barCancelCurrentRecord, then a delete reverted with barCancelAllChanges.

For the save failure I'll subclass ContactServiceForm inside the test and override SaveData to throw an IOException with a distinctive message. The test edits the email, clicks save and acknowledges the message. Then it closes the form and answers Yes to saving. It should collect exactly two messages, both containing the exception text. The form should stay visible and the edited email should still be in the list.